The document viewer misbehaves in several ways. The Tools menu lists a page's phone numbers, web sites and mail addresses only under the English menu, so Traditional and Simplified Chinese users see empty entries. On Pocket PC the page-down toolbar button is hidden and the page-up one shows on the first page of a multi-page document, which is backwards. The end-of-document alert cannot find its images and sound beside the program. When the viewer is reused for a second document, back history from the first stays around, so closing goes back instead of closing. All of this should work, with a test covering it.

Today `Sub_RefreshPhone`, `Sub_RefreshURL` and `Sub_RefreshMail` always fill `menuItemPhoneCallEng`, `menuItemBrowseWebSiteEng` and `menuItemSendEMailEng`. `menuItemTools_Popup` likewise enables only the children of `menuItemToolsEng`, whatever menu raised the popup. With `strLanCurrent` set to "zh-TW" or "zh-CN" the visible menu is the Cht or Chs one, and it never gets the links. I could copy each refresh three times, but a small helper that picks the Tools sub-item (0 phone, 1 web site, 2 mail) from `menuItemToolsCht`, `menuItemToolsChs` or `menuItemToolsEng` keeps the three refresh methods nearly as they are. For the popup, casting `sender` to `MenuItem` and walking its own children is simpler than another language switch, and it works for all three menus.

In `Open`, on Pocket PC, Buttons[0] is set hidden and Buttons[1] shown when `PageCount > 1`. A freshly opened document sits on its first page, so the button that should show is Buttons[0], and only when there is more than one page. Buttons[1] should start hidden. I'm swapping the two assignments. Hiding Buttons[0] again on the last page probably happens in existing paging code, and the test will confirm it.

`AppPath` is built from `Assembly.GetExecutingAssembly().GetName().CodeBase`, which is a URI rather than a plain path, so `Path.GetDirectoryName` of it is not a usable folder. Then `Reader_Alert` cannot find down.bmp, up.bmp or Alarm.wav. `Location` gives a real file path. The same `CodeBase` pattern sits in another class's `AppPath`, so I'll fix both. While I'm here, `new Bitmap(path)` keeps the file locked for the bitmap's lifetime. That gets in the way of tests that write and delete temporary folders, and of anyone replacing the files. Reading the bytes into a `MemoryStream` first avoids the lock. The same goes for the drawing bitmap in the page renderer, which loads an element's image file.

The viewer keeps a `_History` of pages reached by following links, and closing pops back through it before really closing. `Open` never clears that history or resets `IsClosed`. So a form reused for a new document still carries the old back stack, and the first close goes back instead of closing. Clearing `_History` and setting `IsClosed = false` at the start of `Open` fixes this. I'll do it before the `FileName != _FileName` check, so reopening the same file also starts clean.

Edge cases: a single-page document must leave Buttons[0] hidden, because the condition is `PageCount > 1`. The English branch is the default for any language that isn't Chinese, so English users see no change.

The test should build a three-page document through the existing `Documents` helper, with phone, page-link, wave and mail elements. It opens it in a `FormBrowser` with "zh-TW". It then checks the toolbar state and that the phone number appears under `menuItemPhoneCallCht`. It pages with key-up and swipe taps, and checks that paging past the end stays put and plays Alarm.wav from the program folder. Tapping elements should log the phone call and the wave file from the document's folder. Following a page link and then closing should cancel the close and return to page 0. Finally it opens another document after following a link and checks that closing is no longer cancelled. The handlers are non-public, so the test calls them through reflection.